In the planning grid, trailers that are not released are drawn with the style configured for released trailers. Released trailers that are not on air get the not-released style. Each state should show its own configured style, so users can tell at a glance which trailers are released.

When the form sets up planningGrid.TrailerStyles, it copies style settings from component.Settings into a dictionary keyed by PlanningGridStyleSettings values. Two of those assignments are crossed. The NotReleased key receives ReleasedTrailerStyle, and the ReleasedNotOnAir key receives NotReleasedTrailerStyle. The other keys are mapped to their matching settings: DefaultStyle, BonusRelease and MediaPlanSpotsInTimeState. So the bug is only in these two lines, and swapping their right-hand sides fixes it.

I am fixing the mapping here rather than renaming the settings. The settings names probably match what users see when they configure styles, so the form is the wrong piece, not the configuration. I should still check whether anyone worked around the swap by configuring the styles in reverse. If so, their grid will look inverted after the fix. A test should confirm that TrailerStyles[NotReleased] equals Settings.NotReleasedTrailerStyle and TrailerStyles[ReleasedNotOnAir] equals Settings.ReleasedTrailerStyle, using two distinct style values.